The global director keeps its own hand-rolled "call when ready" handling: a public `IsReady` flag plus a queue of pending actions that is cleared by hand. It should behave like the framework's other one-shot events. Callbacks registered before startup finishes run exactly once when it finishes, and later ones run at once. Readiness should be internal state rather than public API, so all timing goes through `CallWhenReady`.

Today the director exposes `IsReady` as a public auto-property and keeps `s_readyCallbacks` as a plain multicast `Action`. When initialisation completes, `s_factorySupplier.CompleteInitialisation()` runs. Then, guarded by `!IsReady`, the flag is set, the delegate is swapped out for null and the swapped-out delegate is invoked. `CallWhenReady` repeats the same branching: it invokes the callback at once if ready and appends it otherwise. This is the one-shot trigger pattern written out by hand. I'd rather hold a readonly `Callback` instance and let `CallWhenTriggered` and `SafeInvoke` own the queue and the fire-once logic. Readiness becomes a private `s_ready` that registration and `UpdateServices` still check.

The old `!IsReady` guard stopped a second completion from firing callbacks again. After this, that protection probably has to come from `Callback` itself, and I need to confirm it does. Dropping the public `IsReady` also means every caller elsewhere in the project needs a look, and each one should move to `CallWhenReady`. Tests should pin down four things. Pre-ready callbacks fire once and only once. Post-ready callbacks fire immediately. A service registered after ready is initialised straight away. `UpdateServices` does nothing before ready.